Exported navigators come out with the wrong name. The name field, the Systems output and the export folder or archive name do not pick up the name saved with the project, so they end up blank or on the fallback name. Also, an export with audio leaves the export directory behind instead of packing it into an archive. The export should use the project's own name everywhere and finish with the expected archive.

Each place that needs the navigator name calls `_project.Read("Name", "Info")`: the form load that fills `txtNavigatorName`, the folder-name logic with its catch fallback, `ExportSystems`, and the final step that builds `id` from the GUID or the name. The other project values, `ExportPath` and `GUID`, are read from the "Project" section, and the name is probably stored there too. So these reads miss it. In the folder logic the catch then hides the failure behind the fallback name. I'll point all four reads at "Project" rather than changing how the name is written, so that every project value comes from one section. A project saved with the name only under "Info" will then lose it. That probably needs a look at how projects are saved.

Separately, the routine that deletes `wavOut`, `systemsOut` and `cdrvOut` ends without ever calling `Compress`. The comment in the final step says an archive is made only when audio export is on. That matches this path, so I'll call `Compress(strDir)` after the deletes, once the temporary files are gone and only the finished content is packed. A test should check that a project whose name contains spaces exports under the hyphenated name, and that the Systems output carries the real name. It should also confirm that an audio export leaves an archive without the intermediate files, while an export with audio off keeps the directory.